The day-type names (Måndag … Söndag, Helgdag, Bdag, Cdag) are copied by hand into the auto-condition form and the schema form, and each also repeats the calendar's name lookup. If the calendar's day types change, these copies silently disagree with it. Every form should take its names from the calendar's single definition.

Today AutoTillkForm keeps its own DayType array. When it fills the grid, it maps fltDagTyp to a name with an inline check (greater than 0 and at most DayType.Length, else an empty string). SchemaForm holds the same array. The calendar form's nested Kalender class already has the canonical array and a GetDayName doing the same check. Kalender itself is private to the calendar form, though, and its DayType is private to Kalender, so the other forms could not reach them. That is why the copies exist.

I'll make Kalender, its DayType and GetDayName internal, and point both forms' DayType fields at Kalender.DayType. I'm keeping the local field instead of deleting it, because other code in these forms probably indexes DayType, perhaps to fill a combo box, and that still needs a look. In the grid projection I'll call GetDayName, so code 0 and out-of-range codes still give an empty string. A test should pin codes 1, 8 and 10, plus 0 and 11, to the calendar's names or to empty.